The server integration tests hard-code Unix paths for the simulated USB drive logger and serial cable, "/tmp/drive" and "/dev/ttyUSB5", in the fixture's device description. They also assert those exact strings. This ties the tests to one platform's layout and points them at shared system locations rather than the per-run temporary directory the fixture already creates. Those paths should live inside the fixture's own temp directory. Separately, the tests build SQL by pasting hardware ids and command ids into query text. Queries should take their values as bound parameters so ids with quotes or odd characters can't break them.

Today the fixture creates a unique directory under the system temp path, called `Dir`, and places the database and the devices file inside it. The device script `DeviceText` is a `const string`, though. So the usbdrive line names the folder as literally "/tmp/drive" and the serial line names the port "/dev/ttyUSB5". The two registration tests, `UsbDriveLoggerIsRegisteredWithItsFolder` and `SerialCableIsRegisteredWithItsPort`, wait for and assert those literals in `device_com_id`. They point at shared locations outside the per-run directory, and the port path in particular is a Unix-only path.

I want both paths to come from `Path.Combine(Dir, ...)`. That can't be done in a const, because `Dir` is a runtime value. So `DeviceText` becomes `static readonly`. Field initialisers run in textual order, and `Dir` is declared above `DeviceText`, so it is set by the time the string is built. Anything that used `DeviceText` as a compile-time constant, such as an attribute argument or a switch case, would break. I should check other usages, though the fixture probably only writes it to the devices file. In the tests I can't reach the private `Dir`, but `Path.GetDirectoryName(_f.Devices)` gives the same directory. That is already how the VC890 test finds its file, so I'll use the same approach to rebuild the expected drive and port paths.

The second concern is SQL built by string concatenation. `WaitFor` takes raw SQL, and `Queue` splices the hardware id between quotes. Several tests append `id` or a whole `device_hardware_id = '...'` fragment. I'll add a small static helper on `ServerFixture`, `Command`, that builds a `SQLiteCommand` and adds one positional `SQLiteParameter` per value for the `?` placeholders. `WaitFor` gains a `params object[] values` tail, so existing two-argument calls keep compiling unchanged and converted calls just pass their values. I prefer positional `?` over named parameters because every query here has at most one value, and call sites stay short. I could have written a separate parameterised overload instead, but `params` keeps a single method. The VC880 test's `meter` constant becomes just the id string, and each query uses `device_hardware_id = ?`. That includes the joined display-reading query, where the column is qualified as `d.device_hardware_id`.

One subtlety: `WaitFor` compares with `Equals`, so the expected value's type must still match what SQLite returns. Passing a `long` id as a parameter doesn't change the result types, so `1L` and `"0"` stay correct. The loop still creates a fresh connection, and now a fresh command, on each of its up to 200 tries. That is fine.

I won't convert every literal query. Ones with fixed ids like '99AA' or '02_T2', and the reading-selection `SQLiteCommand`s, have no injected variable and can stay as they are. Only the places where a variable was concatenated matter, plus `Queue` and the expiry update in the silent-device test.

As for what the tests pin down, the drive and port tests now assert that the server stores exactly the configured path under the temp directory. This confirms the path flows unchanged from the device script into `device_com_id`. The parameterised queries should behave identically to before, so the command result, return value and display-reading tests should pass as they did. That shows the binding is correct, but not that values are applied in order, since each query binds one value.